The attendance legend lists the visible remark statuses, but whether an entry counts as having an icon is taken from a flag on the status rather than from the icon actually resolved for it. The two can disagree, so the legend should follow the resolved icon.

Today the legend builds one StudentRemarkStatusAggregate per status from GetVisibleRemarkStatuus(). It copies remarkStatus.HasIcon into the aggregate, and separately sets Icon from attendancesDataService.GetRemarkStatusIcon(remarkStatus). That gives two sources of truth. If the data service resolves an icon differently from what the status's own flag says, the legend can show an empty icon slot or hide one that exists. I would rather not add a reconciliation in the view, such as comparing the flag with a null icon, because every other place that builds this aggregate would then need the same logic.

So I stop assigning HasIcon here. The aggregate should then work out HasIcon from its Icon. I still need to check that it does so, and find every other place that sets HasIcon on the aggregate, since each one has to change the same way or it won't compile. The remaining edge case is a status for which GetRemarkStatusIcon returns nothing; that entry should show no icon. A test should open the legend with the data layer running. It should check that each listed remark status reports an icon exactly when its resolved Icon is present.